The supervisor stock request screen misbehaves in a few ways. If no project is selected, refreshing either stops silently with the loading indicator still spinning, or throws when the local list is rebuilt. When the server fetch fails, an error toast appears but the loading indicator never clears. The "no requests" empty state can also be computed from the previous list instead of the one just built, so it shows the wrong state. The screen should always finish loading, show cached or empty results without crashing, and report emptiness from the current data.

Right now UpdateStockRequests calls _task.GetSupervisorStockRequest with ProjectId.Value. That throws when ProjectId has no value. It then assigns StockRequests inside RunOnForeground. Because that assignment may not have landed yet, reading !StockRequests.Any() just afterward can see the old collection. UpdateStockRequestsFromServerAsync has two problems of its own. It returns early when _project.GetCurrentProjectId() is null, and on a false result from FetchAndCacheStockRequestsAsync it only toasts. In both cases IsLoading stays true, since only UpdateStockRequests clears it.

I want to fix this at the two points where it goes wrong, not add a separate "stop loading" path. In UpdateStockRequests I guard on ProjectId.HasValue and set Requests to null when there is no project. I need to check that the loop building the rows tolerates a null Requests. Otherwise I should use an empty sequence instead. The empty flag should read the local stockRequestItems list, which holds exactly what is sent to the UI thread, so nothing depends on dispatch timing. I could set IsLoading = false directly in the early-return and failure branches. Calling UpdateStockRequests() there is better: it also redraws from cache, or shows the empty list, and it sets IsRequestEmpty the same way every time. On fetch failure the cached rows stay visible and the toast still shows. I also need to update the doc comments and the inline comment about the foreground assignment, which describe the old behaviour.

Edge cases are ProjectId being null inside UpdateStockRequests while the async path had a project id, and the isLoadingDone=false callers, which keep their current behaviour. Tests should cover several cases. With no current project, IsLoading ends false, nothing throws, and IsRequestEmpty is true. When the fetch fails, IsLoading ends false, the cached rows are shown, and the toast is raised. IsRequestEmpty should also match the newly built items even when RunOnForeground is deferred.